The auto-fight manager still depends on the old LormeZa skill layer. It compares the casting skill's state against the LormeZa SKILL_ACTION_STATE enum and carries an unused UGUIRenderQueue alias into LormeZa.UIRenderQueue. The code should stop referencing LormeZa for skill states and should use the current casting-skill state enum. Skill-wait timing in auto-fight must keep working once that dependency goes away.

Right now AutoFightManager decides whether the controller is still busy casting by casting CastingSkill.SkillState to int. For MAINTAIN skills it compares that value against LormeZa.SKILL_ACTION_STATE.SKILL_ACTION_STATE_ACTION_END. For all other skills it compares against SKILL_ACTION_STATE_DONE. It adds Time.deltaTime to timeActionStart while the state equals SKILL_ACTION_STATE_POSTURE, and returns early while timeActionStart is at or below 0.125f. The SkillState property probably belongs to XBCastingSkillBase, so these cross-enum int comparisons only work if the two enums happen to line up numerically. That is fragile, and it ties the file to LormeZa. I'll switch the three comparisons to XBCastingSkillBase.XBSkillState.MotionFinished, Done and PostAttack. I'll also drop the unused UGUIRenderQueue alias.

I'm leaving the int casts and the >= / == comparisons as they are. The ordering of XBSkillState still needs a look, to confirm that MotionFinished comes before Done and that "at or past" keeps the same meaning. The 0.125f threshold and the IsDone check stay unchanged. AutoFollowManager has the same pattern, a <= Done check and PostAttack timing, and it should change alongside this file. The UI classes that qualify LormeZa.UI.WidgetBase get cleaned up in the same pass. A test should pin down the behaviour of both MAINTAIN and non-MAINTAIN skills at each boundary state, and check that the wait only accumulates during PostAttack.